The personnel profile screen crashes when the personnel lookup returns nothing. This probably happens when the session is no longer valid. In that case the user should be sent back to the login screen instead.

Taking a profile photo is also broken. The permission check asks for camera and storage access at the wrong times. If the user refuses access, the picker still opens anyway. The user should get a clear message that camera and storage access is needed, and the photo flow should stop.

The load routine calls GetGenericPersonnelByFacilityPersonnelId and then goes straight to personnel.PublicImagePath and the other fields. A null result therefore throws a null reference. The sibling pages (documents, criminal record, the personnel list's call handler) get the same treatment. On a null result each one sets Application.Current.MainPage to a new Login and returns, so the app behaves the same everywhere. I could show an alert here instead. But null most likely means the user's context is gone, and sending them to login is the consistent recovery. I'm also adding _firstLoad = false once the state dropdown is populated, as the other profile page does. That probably lets change handlers tell the initial fill apart from user edits. I still need to confirm how _firstLoad is read elsewhere in this page.

In the photo handler, the condition compares cameraStatus against Restricted instead of Granted. So the request fires almost every time, and the result is never checked. I'll compare both statuses to Granted before requesting. After the request I check again, and if either permission is still not Granted I display the "Camera and storage access is needed to get the image." alert and return before building PickMediaOptions. A test should cover three cases: a null personnel result lands on Login without throwing; the request is skipped when both permissions are already granted; and denying either permission shows the alert and never opens the picker.